The progress-jobs test suite has nothing for job 25, the lottery. The ticket from the connection event, the 25-cell board, the treasure search, the gift pick and reward, the retry paths after a miss, and hiring a special fisherman with jewels are all unchecked. A regression in any of them would go unnoticed, including the treasure cells once being treated as misses. I want tests that play the lottery through the same UI taps a player uses and check the board state, the chance count, the spent and gained resources, and that the popup closes.

The suite drives the game through `Run` with tap and show commands. Jobs up to the puzzle reward are covered, and the last test checks `object_Complete` and `User.getPuzzleRewardState(1)`. The lottery is next. It starts when `jMainManager.clickedButton_LotteryTicket` opens `jLotteryManager`, and `clickedButton_UseLottery` spends the ticket and fills `item_Lottery`. The harness already sizes `item_Lottery` to 25 and `examItem_Lottery` to 2. Each exam item shows stars through `jLotteryExamItem.object_Star`, which has no registered length. That probably breaks or silently skips the star display when the board is built, so I register it in `GameMain` with a length of 4, next to the other lottery arrays.

I write two small helpers rather than repeating taps. `UseTicket` opens the lottery, uses the ticket and returns the board. `OpenCells` taps unopened cells, chosen by whether `examIndex` is non-zero (part of a treasure) or zero (a miss). It opens at most a given number, then waits and returns `show` output. Choosing cells by `examIndex` keeps the tests deterministic even though the board layout is random. I take a snapshot with `ToArray` before tapping because each tap changes `isOpened`.

The success test checks that the event ticket is consumed (`getLottery` is 0) and that the chance label starts at "남은 기회 : 12". It then opens 7 treasure cells and expects `object_Lottery_Success`. This is the case that matters most: if treasure cells were counted as misses, success would never show. I think 7 covers the cells of both exam items, but I should confirm the exam shapes in `jLotteryManager`.

After the success, the test picks `button_Gift0` and expects `object_Lottery_Result`. The prize is random, so I snapshot gold, jewels, tickets, black pearls and the three potion counts before and after `clickedButton_Reward`, and require that at least one went up. If gold went up, the result label must show that exact amount formatted with N0. Finally the popup must be closed.

The failure test opens 12 misses, which uses every chance, and expects `object_Lottery_Fail`. An ad retry brings the chance count back to 5. After 5 more misses I zero the jewels. A jewel retry with no jewels must leave the count at 0. With exactly 1 jewel it must restore 5 and leave 0 jewels. This pins down both the price and the check that the player can afford it. `clickedButton_GiveUp` then has to close the lottery.

The recruit test checks that the purchase panel shows "label_LotteryPurchaseJewel: 300". With too few jewels, `clickedButton_PurchaseNow` must not open `jSimplePopupManager`. With 300 more jewels, confirming runs the dialogue. I tap Next up to 5 times until "동료가 되었습니다" appears, because the number of dialogue lines is not something I want to hard-code. The test then requires the full line "핑핑이가 당신의 동료가 되었습니다.", exactly 300 jewels spent, and `getSpecialFisherman_All()[0]` set, since the next special fisherman is the first one.